The SensorReader constructor names its SensorContext parameter with the single letter "x". Every read of the AVX, AVX2 and AVX-512 flags and of the cooling-mode value goes through that name, so the code is harder to read and review than it needs to be. The parameter should have a name that says what it is. Behaviour must stay exactly the same.

Right now the SensorReader constructor takes a SensorContext called x, stores it in this.context, and then calls x.Context() four times. Three calls read the feature flags through IsPairValid with (0, 20), (0, 21) and (0, 26). The fourth reads GetUIntByIndex(0) and masks it with 4278190080U to choose the cooling mode. The only problem is the name. A reader has to look back at the signature to learn what x is. I'll call the parameter context, to match the field. The field assignment then has to be this.context = context, and the qualifier keeps it unambiguous. I considered using the field this.context for the later reads, but the parameter is clearer, and both refer to the same object right after the assignment.

The gauge delegates (ReadLoad, ReadFrequency and the rest) read through the field, not the parameter, so they don't change. The rename touches neither the public signature's type nor any caller, because C# callers here pass the argument by position. Whether any call site uses a named argument "x:" still needs a quick search. The tidy-up in HardwareInfo is in the same spirit and doesn't interact with this one. Because behaviour is unchanged, the existing tests are enough. If I add one, it should check that a context whose top byte is 0x01000000 still gives Overheat, that 0x02000000 gives Crash, and that the three AVX flags follow IsPairValid.